Tapping the leaderboard button freezes the game while the network reachability check runs, which is bad on slow or unreachable networks. Also, the high score is never submitted on manual connect, because submission happens before the connection finishes. The check should not hold up frames, and the score should go up once connected.

Right now ManualConnect calls CheckConnection synchronously on the main thread. That check is a network request, so the frame stalls until it returns or times out. When it succeeds, Connect is called, and then SubmitScore and ShowLeaderBoard are called straight away. The existing comment already says that SubmitScore does nothing unless the state is already CONNECTED, so a fresh connection never posts the score. The fix is to run CheckConnection through Task.Run inside a coroutine that yields each frame until the task completes, and then act on its result. Connect and ShowLeaderBoard stay where they are. I considered an async void handler, but a coroutine keeps the follow-up Unity calls on the main thread without my having to think about the synchronization context. The submission moves into OnPlayerConnected, which is the point where the state is actually CONNECTED.

The offline branch keeps showing the network popup, but it now appears a few frames later. Tests can no longer assert it right after the click, so they need to pump frames in real time until the popup appears. A good test points the default proxy at a local listener that holds back its reply until the click has returned. That proves the click no longer blocks, and the test then checks that the best score reaches the leaderboard after connecting.